In the catcher's move coroutine sPosMove, the counts captured at the start use the one-letter names `i` and `u`. Later, the code compares them against the current counts to decide whether nothing was caught and the "push your switch" prompt should show. A reader can't tell what `i` and `u` mean. The names should be clear, with behaviour unchanged.

sPosMove records two values at the start. GetCamera.GetPrizeCount goes into `i` and GetPrizeManager.UniModeCounter goes into `u`. After the catch sequence ends and moveFlag is cleared, it checks whether the relevant counter is unchanged. In normal mode it checks the prize count, and in simple mode it checks the uni-mode counter. If the counter is unchanged, it shows PushYourSwitchText, and in Mode 1 it also looks up the target circle and calls StartScript.Resetting. The logic is fine, but `i` reads like a loop index and `u` is meaningless. That makes the "nothing was won" check hard to follow across the long coroutine.

I'll rename the two locals to prizeCountBefore and uniModeCountBefore. That states they are snapshots taken before the move, and I'll update both comparisons to use them. I'm keeping them as locals, not fields, because they only matter within one coroutine run, and overlapping runs shouldn't share state. No other code references these locals, so nothing else needs to change. This is a pure rename, so existing behaviour is the thing to check. A quick playtest should show that a failed catch still brings up the prompt in both modes and a successful one doesn't.